The app's network check reports "offline" whenever Android has no active connected network. This happens even though the delivery server may be running on the same device and could still be reached, so users get blocked or warned for no reason. The check should count the device as online whenever any network interface is up.

Right now IsOnline gets a Context, which is the one passed in, or UtilContext, or Application.Context. From it, it takes the ConnectivityManager and returns true only if ActiveNetworkInfo exists and IsConnected. That ties "online" to Android's idea of an active external network. When the server is local, say on loopback on this same device, ActiveNetworkInfo can be null or disconnected, and the app wrongly treats itself as offline. Adding more ConnectivityManager checks would not help, because it still would not report loopback as usable. So I'll use System.Net.NetworkInformation instead. The method returns true if any NetworkInterface has OperationalStatus.Up.

Enumerating interfaces can throw on some platforms or under some permission setups. In that case I fall back to NetworkInterface.GetIsNetworkAvailable(). The context parameter stays in the signature for callers but goes unused. The Android.Net import becomes unused, so I can drop it. A test should check that an Up loopback-only setup reports true, and that a failing enumeration falls back cleanly without throwing.